When a spreadsheet sheet can't be read during a file import, the fetch quietly hands back an empty table, so a broken or missing sheet looks like a sheet with no data. The failure should surface to the caller. A genuinely empty sheet should still import cleanly when the first line is a header.

Right now the fetch calls Sheet2DataTable with the file name, the sheet name from Args[0] and -1 for no row limit. If FirstLineIsHeader is set, it removes row 0. The whole block sits in a try/catch that sends the exception to ApplicationInsights telemetry and then falls through to return source. Any read error is therefore logged and swallowed. There is a second problem: on a sheet with zero rows, RemoveAt(0) throws, and that exception gets caught and swallowed in the same way. I will rethrow after tracking, so telemetry still records the exception but the caller sees the failure. I will also guard the header removal on Rows.Count > 0 so an empty sheet stays a valid empty result and does not become an error now that errors propagate.

Callers of this fetch probably rely on it never throwing, so I still need to check how they handle exceptions. Tests should cover three cases. A missing or unreadable sheet should throw and still be tracked. An empty sheet with FirstLineIsHeader on should return an empty table. A normal sheet should lose exactly its header row.